The client lookup query fails whenever it filters by branch. With head-office sub-branches configured, the branch-code condition comes out as invalid SQL. Without them, a dangling branch-code clause may be left behind. The lookup should work in both setups, limiting results to the listed sub-branches when they exist.

When loLdcommon.gnSubho is 1, the code builds lsSubbranchobq by starting with "(" and then appending each quoted entry of gaSubbranchho. Later it always appends " and lld.BRANCH_CODE " followed by that string. The result reads BRANCH_CODE ('a', ...) with no operator between the column and the list, which the database rejects. I will start the list with " IN (" so the fragment is a complete membership test.

The other setup needs its own look. If lsSubbranchobq is still empty at that point, the query ends in a bare "and lld.BRANCH_CODE" right before "and lld.code <> 'WALKIN'", and that is broken too. So I will append the branch clause only when lsSubbranchobq is not empty. That way the case with no sub-branches gets no branch filter instead of a syntax error. I still need to check whether other branches of the code fill that variable with a fragment of their own, such as an equality test. If they do, the fragment has to carry its operator, the way the IN list now does.

A test should run the query twice. The first run uses a session with sub-branches configured and checks that only rows from those branch codes come back. The second uses a session without sub-branches and checks that the query runs cleanly, still leaving out WALKIN and keeping the order by code. It should also cover a sub-branch array that ends in an empty entry.